The 512 handset update often claims success when it has failed. If an app image fails to download during removal, nothing is shown. A removal-only run still says removal succeeded after a failed removal or a disconnect. The erase step prints "OK" even when every attempt failed. An unexpected error ends the run silently and leaves the handset unreset. A Chinese text table that comes back empty can flash the previous table again. The log should report failures truthfully, and an aborted run should leave the handset reset and ready to reconnect.

BworkerThread512_DoWork runs on a BackgroundWorker and handles everything in order: it removes deselected apps, flashes the selected ones, flashes the tables and texts, resets the handset and reconnects over FTDI. Several paths in it drop or hide failures. In the removal loop, an exception from _WebService.GetAppS19Data is caught and only its Message is kept. S19File stays empty, so that version is skipped with no output. The later "if (count == 0 && appClass.apps512ForDeletion != null)" branch then prints TXT_APP_REMOVAL_SUCCESS. It does so even if a removal printed TXT_FAILED or the loop broke on TXT_DEVICE_DISCONNECTED.

I want a single local result for the removal phase. It starts true before the apps512ForDeletion block and becomes false in three places: the download catch, the existing failed-removal branch, and the disconnect branch. The success message then also needs that result to be true. The download catch should print its own line, built from TXT_REMOVING, the current application name, TXT_REMOVING_PLEASE_WAIT and TXT_FAILED, so the user can see which app it was. I am not changing how removal stops on a disconnect. Apps after that point stay on the handset, as they do today.

The erase block tries at most three times, since the loop gives up once x passes 2, and then always prints TXT_OK. The fix is to choose the string from eraseSessionOk once the loop exits. That printed message is the only change. I am not changing what happens after a failed erase. Whether flashing should continue after that probably still needs a look.

The outer catch of DoWork swallows the exception and skips the reset and the reconnect. I will make it print TXT_FAILED. If appClass.isDAVINAHostConfigureOK is set, it will call DACommsWrapper._ResetDevice() and then clear isDAVINAHostConfigureOK and isListDevicesOK, so the next run configures from scratch. Checking the configure flag first means we never reset a device that was never configured. I am deliberately not reconnecting from the catch. After an unknown exception the link state is unclear, and a reconnect could fail or hang in a handler that cannot report well. Resetting and clearing the flags is enough to let the user retry. The summary comment has to say this now, as do the comment on the download skip and the one on the erase message.

In Update512TextChinese, each section resets currentApplication and S19File but not StrLookup. If a query returns no rows, StrLookup still holds the previous section's text, and that text is probably flashed under the new name. Clearing StrLookup at the start of every section fixes this for all ten of them: text index, text character, the DTC, DTC index, DTC type and DTC type index tables, ECU, ECU index, menu text and application text. I still need to confirm that the flash call is skipped when StrLookup is empty, and not just sent an empty table. The same pattern is probably worth checking in the other 512 text routines.

Tests should cover these cases. A GetAppS19Data exception during removal produces the named failure line and no removal-success message. A disconnect mid-removal suppresses that message too. Three failed erases print TXT_FAILED. An exception thrown after host configuration triggers exactly one reset and leaves both flags false, while one thrown before configuration triggers no reset. A Chinese section that returns no rows flashes nothing and does not repeat the previous table.